The Artificer flamethrower movement-speed patch stores the looked-up CharacterBody.RecalculateStats method in a variable named refreshAll. That name does not say which method is patched. It should be renamed to match the method, the same as is being done in the other patch files, so the setup code reads clearly and behaves exactly as before.

In the flamethrower speed setup I look up CharacterBody.RecalculateStats with AccessTools.Method and keep the result in a local called refreshAll. If the lookup fails I log an error and return early. Otherwise I hand it to harmony.Patch with the RecalculateStatsPostfix postfix. The name refreshAll hints at some broader "refresh everything" routine, but the method is RecalculateStats. Someone reading the null check or the Patch call has to map the one name to the other. The hover-descent file has the same problem with fixed_ for JetpackOn.FixedUpdate, so I'm cleaning up both together.

I'll rename the local to recalculateStats, after the method it holds, and use that name in the null check and the Patch call. The lookup, the error message text, the postfix and the info log stay as they are, so nothing changes at runtime. There is nothing new to test. A check that the patch still loads and logs its "补丁已挂载" message is enough.